The reference-typed field accessors in the nested InputBehaviorBridge code of InputActionWrapper, and similar accessors in other classes, point at their native field handles through very long, meaningless identifiers. Each of these names looks much like the others. That makes the accessors hard to read and review, and easy to wire to the wrong field without anyone noticing. I want every field handle to have a short, orderly name that tells one field from another, used the same way everywhere it is referenced. Runtime behaviour must not change.

Each reference-typed property in this class works the same way. The getter takes the object's native base pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset reports for a field handle. It reads one pointer at that address. A zero pointer becomes null, and anything else goes through Il2CppObjectPool.Get to produce the typed wrapper, for example TimerAbs or InputSourceItem. The setter computes the same address and stores through il2cpp_gc_wbarrier_set_field, which passes the native collector the pointer from Il2CppObjectBaseToPtr(value). None of this logic is wrong. The trouble is the handle each accessor passes in.

Those handles live on InputActionWrapper.InputBehaviorBridge.InputBehaviorInterop and carry names like NativeFieldInfoPtr_FdwYCaMKroBpIHQnIgIapaSJjuEu. They are long strings of letters that say nothing about the field and look almost alike. A getter and setter pair reads the same handle twice, and no reviewer can easily confirm the two strings match, or that they belong to the field the property claims to expose. I am giving the handles short indexed names, such as NativeFieldHandle23, 25 and 27 here, and 03 and 04 for the float fields in another file of the same class. With those names, a mismatch between getter and setter is visible at a glance.

I am keeping this a pure rename. I could wrap the offset arithmetic in a helper, or cache the offsets, but either one would change how every access runs and enlarge what needs review. The offset is still looked up on every access, exactly as today. Comments beside each use would not help either, because the misleading identifier would still be the one the compiler checks. Other classes get names that describe the field, such as nativeButtonArrayFieldPtr in Controller and EntriesFieldPtr in UserData. In this class I am using ordinal names because the intent of these fields is unclear to me.

The risk is getting the mapping wrong. The declarations in InputBehaviorInterop have to be renamed in the same step. Every reference in the other partial files of InputActionWrapper must follow, or the build breaks, and the compiler will catch that. What it will not catch is an old name mapped to the wrong new number. The TimerAbs accessor reading the InputSourceItem handle would compile cleanly and then wrap a native object of the wrong type. I need to check each old name against the field it was declared for before replacing it. The numbers used in this file skip values, so other handles probably fill the gaps elsewhere, and those need the same check.

The sibling files follow the same pattern. In UserData I am also replacing comparisons of the pointer against the literal 0 with IntPtr.Zero. That does not change behaviour, but it keeps the null checks consistent in style. I should search the whole project for any remaining NativeFieldInfoPtr_ reference that still points at a name I have renamed.

A test should pin down the behaviour the rename must preserve. For each renamed property, setting a live object and reading it back should return a wrapper around the same native pointer. Assigning null should read back as null. Setting one property should leave its neighbours unchanged, which is what would catch a handle that has been swapped. A clean build confirms that no stale references remain.